Stock sync never updates stock quantities when the item sync mode is StockPaSaPr. In that mode it turns the stock download off, logs a warning about a "PrStockPA price list" and PRICELIST/STOCK parameters, and, if price download is also off, returns "Stock sync is disabled by PrStockPA price list sync mode". Stores in that mode cannot get stock levels. The sync should honour the DownloadStock setting whatever the item sync mode is. It should also use the same service dependencies and product lookup as the other parts of the Sage service.

Today the sync method reads `globalSettings.DownloadStock`. When `settings.ItemSyncMode == SageItemSyncMode.StockPaSaPr`, it forces that flag to false and logs a warning. If prices are not being downloaded either, it returns early. The warning talks about X3 price-list and stock parameters. That does not appear to match what the method does next: it calls the stock-items and products endpoints on the connection. So the guard blocks a mode for a reason that seems not to apply here. I am dropping the guard entirely rather than rewording the warning or narrowing it. With it gone, `downloadStock` simply mirrors the setting, and the rest of the flow stays as it is: the multiple-businesses warning, the stock fetch, the optional price fetch, and the per-item matching.

The other parts of this partial class now call `_sageHttpClient`, `_logService`, `_staticCacheManager`, `_sageInvoiceBuilder` and `_orderSyncService`. This file still calls `_apiService`, so I switch those calls to `_sageHttpClient`. Product matching calls `FindProductAsync(settings.ProductKey, code)`. I replace that with `GetProductByCodeAsync(code, settings.ProductKey)`, and the argument order flips. I need to confirm that method exists with that signature and resolves products and combinations the same way. I also need to check that nothing else still references `_apiService` or `FindProductAsync`.

Tests should cover a store in StockPaSaPr mode with DownloadStock on: quantities get updated, no warning is logged, and the early "disabled" message never comes back. A case with DownloadPrices off in that mode is worth adding too. I would also keep a test that items whose codes have surrounding whitespace still match after trimming, and that unknown codes still land in the not-found list.